The app has no way to fetch vehicle telemetry from the backend. The route flow now needs telemetry data for a vehicle, looked up by its license plate. The service layer should return that data when it exists, and an empty result when it does not.

The REST service already exposes one async getter per backend resource, such as GetTrainingFinish and GetConductorAgendamiento. Each one builds a Uri from Constants.RouteUrl with a route segment and a parameter, calls _client.GetAsync, and deserializes with JsonConvert only on a success status. On any exception each logs to Debug and returns null. Nothing yet queries telemetry. The reworked route page probably needs it once a plate is known. I'll add GetTelemetria(string placa), which hits "Road/Telemetria" with the plate and returns a DTOTelemetria. I'll copy the existing pattern exactly rather than invent error handling of my own, so callers get the same null-on-failure contract as the other getters.

The plate goes into the format string without escaping. Plates with spaces or odd characters could produce a bad path, and that still needs a look. Besides the service method, the IRestService interface and the manager wrapper that forwards to restService both need matching signatures. A test should check three outcomes: a successful response deserializes, a non-success status returns null, and a thrown exception returns null.